When a message box pops up about one of the plug-in's panes, nothing on screen shows which pane it refers to, and with several panes open the user has to guess. Before the message appears, the pane concerned should briefly and visibly react, then return to normal.

Today the helper class offers DisplayMessage and dialog helpers, but nothing that marks a pane visually. Messages are modal boxes with no tie back to the Page that raised them. I want one shared static helper that takes a Page and plays a short cue on it, so any pane can call it just before its message. A WPF DoubleAnimation on UIElement.OpacityProperty from 1.0 down to 0.3 over 250 ms with AutoReverse does this. The opacity comes back to full on its own, and no timer or restore code is needed. Writing a visual state per page or changing a border colour would mean touching every view's markup. An opacity animation works on any Page as it stands.

One edge case: the message box is modal and probably shows while the fade is still running. That is acceptable, because the dim is meant as a pointer and not a blocking step. Calling it twice just replaces the running animation. I still need to check the call sites in the views and add the call before their messages. A test should confirm that after the animation completes, the page's Opacity reads 1.0 again.